The wrapper classes in this file are full of casts that the compiler does not need. Examples include casting the pointer to void* before freeing it, casting `managed` and `other` to IImplementable before reading Implementation, and casting a null return to IClassDesc. This noise makes the files harder to read and review. I want those casts dropped while every wrapper keeps exactly the same behaviour.

The ClassDescReplaced wrapper has several casts that add nothing. Dispose passes `(void*)unmanaged()` to Module1.biuj. __ConvertToUnmanaged and Equals cast their argument to IImplementable before reading Implementation. The oldClassDesc getter returns `(IClassDesc)null`. The parameter types probably already expose Implementation, although other files in the set cast `other` and `@managed` to IImplementable before reading it. The return type already gives null its type. The pointer should convert to whatever parameter type biuj takes. Removing these casts should leave overload resolution and the generated IL unchanged, so this is cleanup rather than a behaviour change. I keep the casts that carry meaning. The cast to IUnmanagedContainerClassDescReplaced stays, because it is what makes an unsuitable Implementation throw, as the comment says. The INativeObject casts in Equals also stay.

I still need to check a few things. biuj's signature has to accept this pointer type without the void* cast. Implementation must not be an explicitly implemented interface member, or the bare access would fail to compile. Dropping the cast on `other` also must not change which Equals overload is bound. Many sibling wrappers follow the same pattern and get the same treatment, so the edits should be consistent. A check should confirm that the project still builds cleanly. It should also pin down that Equals still compares NativePointer, so two wrappers over one struct stay equal, and that the oldClassDesc getter still returns null for a null field.